On a contact's Arrest tab, pressing Save keeps only one section. If the main arrest panel is showing, the charges, Miranda time and intake entries on the same tab are silently lost. The Force tab has the same problem. When a saved contact is reopened, its arrest details, trespass details, section fields and probable cause come back blank. That makes it look as if nothing was stored, and the Charges, Miranda warning and intake prints cannot be checked against the form. Every visible section should be saved, and reopening a contact should show what was stored. Print Barring should produce the contact's barring notice and leave the stored trespass details unchanged.

The save branch under Page.IsValid is an If/ElseIf chain over the panels: pnlArrestMain, pnlCharges, pnlProbableCause, pnlIntakeInformation and pnlWarrant. Its own comment says only the first visible panel is saved. The force branch works the same way over pnlForceMain, the officer/offender additional-info panels and pnlLocationInfo. When a tab shows several panels at once, everything after the first visible one is dropped without any error. That is exactly what happens when the arrest reason is entered together with comments, Miranda time and clothing.

The fix is to turn each ElseIf into its own If block, so every visible panel runs its save. The calls themselves stay as they are. SaveMainInfo, the ViewState("PKArrestCharges") check that picks UpdateCharges or InsertCharges, InsertProbableCause, InsertIntakeInformation, SaveWarrantCall, SaveOfficerForceAdditionalInfo and SaveLocationInfo all keep their current behaviour. Reordering the chain would not help, because some panel would still lose. The outdated comment gets replaced. Each of these routines probably opens and closes SqlConnection1 on its own, and that needs a look now that several may run in one postback.

The second half of the problem is reloading. On the initial load with a non-zero entityid, only LoadEntity and the repeater, address and list loaders run. Nothing puts the arrest, trespass or section values back. I'll add a loader over dbo.[EntityArrestTrespassGet] that reads the arrest row first and then, after NextResult, the trespass row. Nullable columns are guarded against DBNull before they are set. The arrest time fills dateArrest, and it fills timeArrest only when the time of day is greater than zero. That way a date-only value does not show a midnight time. I'll call it straight after LoadEntity.

For the sections I'll add a second loader over dbo.[EntitySectionList]. It reads FieldName/FieldValue rows and finds each control by name through txtComments.NamingContainer.FindControl. A new SetFieldText writes each value back as the inverse of FieldText: checkboxes compare to Boolean.TrueString, and the dropdown, textbox, date picker, time picker and hidden field each get their own setter. If no control matches, TypeOf on Nothing is simply false and the row is skipped. An empty stored value for a dropdown would break CInt, though, so I should confirm that FieldText never stores one. Probable cause comes from dbo.[ArrestProbableCause_GetByReportID] by report Guid using ExecuteScalar. The section reader must be closed first, because both commands share SqlConnection1. New Guid also assumes ViewState("reportid") is always a valid Guid string when entityid is set.

The Print Barring path needs to end on the barring notice. The routine whose Try/Finally ends around there will redirect to TrespassLetterPrint.aspx with printtype=1 and the report and entity ids. The redirect sits after the Finally, so the connection is already closed. The other side of this feature, leaving the stored trespass details unchanged, still needs to be checked in that routine. The tree dialog URL in the Force control moves as well, and that is separate from this file.

Tests should pin both flows end to end. On the Arrest tab, post the side Save with the arrest reason, comments, Miranda date and time, and clothing all filled. Reloading the page should show all four values, and the Charges, Miranda warning and intake prints should contain them. On the Trespass tab, insert an EntityTrespass row directly. The expiration date, barred-from text, reference number and conditions should then show in their inputs, and Print Barring should print them without altering the stored row.